The text setting screen refers to the edit-flag enum in two ways: sometimes by its full V719 data-object path and sometimes just as CEnumDefine.EEditFlag. The short form depends on whatever the file's imports resolve it to. If another CEnumDefine becomes visible, those references can become ambiguous, or can point at a different enum from the one the entries' EditFlag property uses. Every edit-flag reference in this form should clearly mean the V719 data-object enum. The flag rules for the list icons, clearing, undo and editing must stay exactly as they are.

Right now this form mixes two spellings of the same idea. Some places already write DataObjectV719.Device.Common.CEnumDefine.EEditFlag. Examples are the check that stops the loop when the original is NoEntry and the current entry is Add, the NoEntry comparison on objEditFlag, and the assignments inside the edit dialog's Select Case. Right next to them, other places use the bare CEnumDefine.EEditFlag. These are the icon index selection for Delete and NoEntry, the clearing Select Case, the objEditFlag and objContentInfo declarations, the Add, Delete and None assignments after the comparison, and the Overwrite and NoEntry cases. The bare form relies on project or file imports to find the right type.

The risk comes from that reliance. The objects stored here have their EditFlag typed as the V719 data-object enum. The bare name probably resolves there today, but only by accident of imports. If another namespace with its own CEnumDefine is in scope, the compiler may report the name as ambiguous, or it may bind to a different enum. Under Option Strict, comparisons and assignments against the property would then fail or need conversions. Other forms have the same mix, such as the user setting form and the simple server group form, where the shortened form is Common.CEnumDefine. So I am treating this as a consistency cleanup across forms, not a one-off.

I considered other fixes. One is a single Imports alias at the top of the file. Another is changing the project-level imports so the bare name is unambiguous. An alias would be shorter, but it adds a name readers have to look up. Changing project imports could silently re-bind references in files I am not touching. The file already spells out the full path in its neighbouring lines, so writing every reference the same way matches the existing style. It also keeps the change local and makes the target type obvious at each use.

This has to stay a pure renaming, with no change in behaviour. The members must stay the same at every site. The icon index still maps Delete to IMAGE_INDEX_DELETE and NoEntry to IMAGE_INDEX_NO_ENTRY. Clearing still turns None and Overwrite into Delete, and Add, Modify and Copy into NoEntry, and leaves other flags alone. After an edit, when the content differs from the original, Overwrite still becomes None and NoEntry becomes Add. The comparison path still assigns Add, Delete or None. The declarations of objEditFlag and objContentInfo change only their type name, and they are initialised from GetOriginalInfo(...).EditFlag, so they should match the property type exactly. I should not reorder cases or fold Modify and Copy into the Add branch, even though they map to the same result.

Beyond this form, the sibling forms get the same treatment. Any other file still using the short form probably needs a look too, but I will not assume which ones. Once everything is qualified, I will check that the build has no ambiguity warnings and that no implicit enum conversions remain.

A test should pin down the flag transitions, not the spelling. Clearing a selection with one entry in each of the None, Overwrite, Add, Modify and Copy states should give Delete, Delete, NoEntry, NoEntry and NoEntry respectively, and leave other flags as they were. Editing an Overwrite entry to new text should give None, and a NoEntry entry should give Add. Editing back to the original text should restore the original flag. The list icon should follow Delete and NoEntry. These results should be identical before and after.